Several spots in the enemy loaders, the store manager and the Simon level carry casts that do nothing, such as casting Mathf.PI to float. They clutter the code and hide the real types. Remove them with no change in behaviour or parsed values.

In SimonLevel, the dash point maps the singer's x, taken from -0.5 to 0.5 of the screen extents width, onto an angle between Mathf.PI / 4 and 3 * Mathf.PI / 4. Each of those bounds wraps Mathf.PI in a (float) cast. Mathf.PI is already a float in Unity, so the casts are no-ops. Dropping them leaves the arithmetic and the returned Vector3 exactly the same. I'm not pulling the bounds into named constants, because the only aim here is to strip noise.

The same cleanup applies to the loaders' FromJson methods and to StoreManager's GetInt. That is safe only if the JSON Number and GetNumber accessors probably already return float, and Int and GetInt return int. I still need to check this, because a double return type would no longer compile once the cast is gone. In SineWaveLoader, i minus Mathf.Floor(...) already promotes i to float, so that result doesn't change either. A test should confirm that the singer dash point and every loaded loader field match their current values.